The resolver in UserLoadContext that falls back to the ASP.NET shared folder uses a meaningless local name, path1, for the candidate assembly path. I want it renamed to say what it holds, so readers can follow the fallback logic. Behaviour must stay exactly the same.

Today the resolving handler returns null when Instance.ProbingSet.AspNetFolder is empty. Otherwise it builds path1 by combining _instance.ProbingSet.AspNetFolder with the assembly's simple name plus ".dll". If that file does not exist, it returns null. If it does, it loads into AssemblyLoadContext.Default, preferring whatever _instance.FindAssemblyPath returns and using path1 only when that returns null. The name path1 hides the fact that this is the ASP.NET folder copy, and the fallback in the last call is hard to read for that reason. Calling it aspNetPath makes the existence check and the fallback clear without any other change.

This is a pure rename, so the empty-folder check, the existence gate, the preference for the probed path and the target context all stay the same. ConfigManager has the same vague path1 name for its platform-specific appsettings file, so I'm renaming that one to platformPath for consistency. No new test is needed, though existing resolution tests should still pass.